In the designer, hiding a required field does not put back its configured value, so an edited value survives while the field is hidden. Disabling a field already puts the configured value back. Hiding should do the same for required fields too.

Today OnVisibleChanged calls ApplyControlMode only when ValueRequired is false, and it does so on any visibility change. A required component such as a DsComments in design mode therefore never reaches that helper when it is hidden, and its edited Value stays in place. For non-required fields the helper runs when they are shown as well as when they are hidden. The guard is on the wrong thing: it looks at whether the field is required instead of at the direction of the change.

I will test Visible instead. The helper will then run on a transition to hidden for every component, required or not, before listeners are notified. Showing a field will no longer call ApplyControlMode, even for a non-required one. That narrows the current behaviour, and I still need to check that nothing relies on it when a field is made visible. I am assuming that ApplyControlMode is what restores the configured value in design mode. The test should set up a required DsComments in design mode with DefaultValue "Checked", initialize it for step loading, and edit Value to "Edited". After hiding it, the test should assert that Value is "Checked" again.